The barcode drawing code in the report designer has three defects. It throws when the constructor gets a null code, because it reads the code's length. It leaks a temporary bitmap and graphics object on every render. The fixed-width drawing path also leaves the caller's Graphics switched to pixel units. The code should handle a null code, release its temporaries, and leave the caller's graphics state as it was.

The constructor sets pWidth from cm.CmTo(pG, pCode.Length) before it checks anything. A null code therefore throws a null reference there, even though a later pCode=="" check clearly means empty input is expected. I'll treat null as length 0 inside that expression. That keeps the existing flow, and the later guards handle the rest. In the rendering routine, i2 and g2 are an offscreen image and its Graphics, and once pG.DrawImage has copied them they are never used again. Disposing both right after the draw call stops GDI handles from piling up across many barcodes. I should still check that nothing later in that method touches i2 or g2.

The fixed-width draw method sets pG.PageUnit to Pixel and never restores it, so whatever the caller draws next comes out at the wrong scale. I'll save the old unit first and restore it in a finally block. I'm using try/finally because the body has early returns, for example on an empty code, and a plain restore at the end would miss those paths. Tests should cover constructing with null, and that PageUnit is unchanged after a call with an empty code and after one with a non-empty code.